The shared Utility helpers are changing, and callers that relied on default arguments, such as CreateGameObject with only a prefab path, no longer build. The feed activity UI must compile again and still spawn food objects exactly as it does today.

ActivityFeedUI creates food objects in two places: the 3D drag copy when a drag starts, and the object that flies toward the dinosaur's "Object_head". Both look up the item and resource config and call Utility.CreateGameObject with just resourceData.prefab. Then they set localScale to Vector3.one, and one of them also sets a world position. The Utility change probably drops the optional parent argument, or adds overloads that make a single-argument call invalid or ambiguous. Other callers are getting the same treatment: footprints, SetGray with an explicit true, and GetTimeBySeconds without a float cast.

I'll pass null as the parent explicitly. That keeps both objects unparented, which is probably what the old default gave, so scale and position logic need no change. I should check that a literal null doesn't match more than one overload. The remaining Utility call sites also need a look. A test should confirm that both the dragged food and the fed food spawn at the scene root with unit scale, and that the fed food starts at the given position.